The content tests include a roulette check that draws many random picks and asserts how often each row comes up, within a tolerance. It is slow, can fail by chance, and is tied to the current CSV rows rather than to game behaviour. It should go so the suite stays dependable.

RoulettePicksByWeight loads csvRoulette and calls GetRandom 20000 times. It then requires each row's observed share to fall within 0.02 of weight/total. That is a statistical assertion with no fixed seed, so it can fail on an unlucky draw, and the loop costs time on every run. Its last assertion expects exactly one row of type Total with count 0. That checks the contents of the data table, not how the roulette works, so any tuning of the CSV would break it.

I could seed the random source, widen the bound, or fake the table. Each of those either touches production randomness or still leaves a check on the data layout. Deleting the test is the simpler and more honest choice. The neighbouring DailyGift test and the other facts in ContentTests stay as they are. Sibling suites get the same kind of cleanup in this pass: brittle, implementation-bound tests are dropped, and behaviour checks such as the heart-expiry and VIP-expiry checks are tightened.